LifecycleCompleteStrategy keeps its vault client in a static property that every Init overwrites. When two strategy instances are alive at once, one instance's vault calls can run with another user's session. Each strategy instance should make its vault calls, including the lazy transition-list fetch, with the session it was initialised with.

Right now VaultClient is a private static property, and Init replaces it with a new client carrying the given sessionId. The comment admits that the last Init sets the session for every instance. The transitionList Lazy is built in the field initializer, and its factory reads the static VaultClient only when first used. So if instance A calls Init, then B calls Init, and only then does A touch transitionList or SetCompleteState, A's calls go out with B's session. Adding a lock would not help, because the shared state itself is the problem. I'll make VaultClient an instance property.

Once it is an instance member, a field initializer can no longer reference it in the lambda, so the Lazy has to be built in Init right after the client. That keeps the once-per-instance caching. One consequence is that using transitionList before Init now fails on a null field instead of on a null static client, and the comment should state the Init-first rule. The other custom strategy with the same static pattern needs the same fix. A test should init two instances with different sessions and check that each one's vault calls carry its own SessionID.